The Thorns script is very hard to read. Every member access is wrapped in redundant casts to UnityEngine.Component or UnityEngine.Object. Conditions are first stored in throwaway booleans such as b0 through b4 and then tested. Components are fetched through the non-generic GetComponent(typeof(...)) form with an explicit cast. The loop variable is called GOchild, which is an unclear name.

I want the script cleaned up so it reads like ordinary C# that a maintainer can follow at a glance. Behaviour must stay exactly the same: the kill on contact, the drag on objects that stay inside the trigger, and the recursive mass and hinge-limit changes. Sibling scripts are getting the same tidy-up.

Right now Thorns does four things. When a collider whose root object is on layer 8 touches it and Globals.gameOver is false, it gets the Player component from that root, calls KillFromThorns, stores the returned ragdoll, and turns off hinge rotation limits across the ragdoll's children. OnTriggerStay2D sets drag to 9999999 on a Rigidbody2D that sits on the colliding object itself, not on its root, but only when the root is on layer 9. ChangeMass and ChangeRotationLimits walk child transforms recursively through UnityRuntimeServices enumerators. Each child with the matching component has its Rigidbody2D mass set or its HingeJoint2D useLimits set, and the routine then recurses into that child. The root passed in is never modified.

The problem is purely readability. The casts to UnityEngine.Component are upcasts from types that already derive from Component, so they change nothing at runtime. The bool temporaries exist only to hold a value for the next if statement. The (object) casts on enumerator arguments are implicit conversions written out by hand. GetComponent(typeof(Player)) followed by a cast to Player is the same as GetComponent<Player>().

I want to strip all of this without changing semantics. The subtle points are the truthiness checks. The code currently assigns `(UnityEngine.Object) GetComponent<...>()` to a bool, which uses Unity's overloaded implicit bool conversion. That conversion returns false for destroyed objects as well as null ones. Writing `if (child.GetComponent<Rigidbody2D>())` still goes through the same UnityEngine.Object bool operator, so a component that has been destroyed but not yet collected is still treated as absent. I should not replace it with a `!= null` or `is null` check in pure C# style, because that could behave differently for destroyed objects.

I also keep the UnityRuntimeServices enumerator and Update calls rather than switching to a plain foreach over the Transform. Swapping the iteration mechanism is a behavioural question that belongs in a separate change. Here I only drop the explicit object casts on the arguments.

The rename from GOchild to child is local and the same in both recursive methods. Public signatures stay as they are, including ChangeMass(Transform, float), ChangeRotationLimits(Transform, bool) and the virtual modifiers, so subclasses and any callers are unaffected. The layer numbers 8 and 9 stay as literals. Naming them would be nice, but it is out of scope. The comments explaining why the lookup is on the root, why a second contact after game over does nothing, and why drag targets the collider's own object should be kept. They are still accurate.

The sibling scripts are getting the same treatment, including Water, UpdateCamera and the label updaters, so this file just needs to match that style. Other files that call into Thorns probably need no change, since no public signature moves, but any reflection or SendMessage use of these method names is worth a quick look.

For testing, a play-mode test should pin down four things. First, a layer-8 root touching the thorns calls KillFromThorns exactly once before game over and not at all after it, and the returned ragdoll ends up with useLimits false on every nested HingeJoint2D. Second, a layer-9 object with its own Rigidbody2D gets drag 9999999 while it stays in the trigger, and one whose Rigidbody2D is only on its root does not. Third, ChangeMass sets the mass on every descendant body and leaves the root's mass untouched. Fourth, a destroyed component is skipped rather than causing an exception.